The title bar control spells its two gradient colour properties "NonHightLightDark" and "NonHightLightLight", a typo that every view designer repeats. Give the properties correctly spelled "NonHighlightDark" and "NonHighlightLight" names so the public API reads properly, and keep every view compiling and looking the same.

This designer file sets titleControl1's gradient colours through NonHightLightDark and NonHightLightLight, assigning SystemColors.ControlDark and SystemColors.ControlLight. Those are the names TitleControl exposes today, and it paints a vertical LinearGradientBrush from the light colour to the dark one. The problem is only the misspelling, "Hight" for "High" with a stray capital L, which then spreads to every designer that uses the control. I am renaming the properties outright instead of adding correctly named aliases next to the old ones. Aliases would leave two names for the same setting, and the designer would keep writing the wrong one.

A rename breaks every caller at compile time, so this file and each other view's InitializeComponent have to switch to NonHighlightDark and NonHighlightLight. The TitleControl backing fields and its summary comment need the same rename. The assigned values stay the same, so nothing should change visually. I still want to search the project for any other references to the old names, and probably check .resx files too. A simple test would set both properties and confirm they read back the same colours, with the defaults left at ControlDark and ControlLight.